The client sends workstation verdicts under its own names, such as Ok, Отклонен, ЕстьЗамечания, Error or Подписан, and our verdict enum does not recognise them, so those values fail to read. Each client name should map onto the matching existing verdict. A signed verdict is a separate state.

Today the verdict enum knows only None, MayBe, No, Yes and NotSave, each with a Russian Description. The client uses a different vocabulary for the same verdicts, so a value like Returns or SendPassport cannot be bound to any member. I could add a separate translation table, but aliases inside the enum are simpler, and the exam state enum is getting the same treatment. An alias shares the value of the verdict it names, so name-based parsing yields the existing value and the rest of the code sees no new case. Подписан is the exception. I give it its own value, 5, which I expect not to clash with the existing verdicts.

Shared values have side effects. ToString on a value with several names may return any of them, so anything that writes verdicts back out by name probably needs a check. Description lookup by value may find any field for that value, so each alias should carry the same text as the verdict it mirrors. Подписан has no description yet, so whatever displays descriptions should be checked for how it handles a member without one. Tests should check that every client name parses to the intended verdict, that existing descriptions are unchanged, and that Подписан stays distinct from every other verdict.